The import wizard's handling of the target database is unreliable. Its database drop-down may not list every database on the server. The check for a table name that is already taken does not reliably cover both tables and views. And the database the user picks is ignored when the job runs. Imports should list all databases, detect name clashes with tables and views, and load into the chosen database.

When the connection is set up, the wizard fills cbxDB from cache.Databases. That property probably holds only what something else has already loaded into the ObjectCacheManager cache, so the list can be incomplete. I'll ask the cache to fetch the list with GetDatabases(this.connectionString) instead. Later, the existing-name check calls GetDBObjects(db.ID, NodeKind.Table, NodeKind.View, cs). The method seems to take a container kind followed by an object kind, not two object kinds. I therefore expect that call to load only one set of objects, under the wrong parent. The fix is one call for Tables/Table and another for Views/View, with the synonym load unchanged. I'm not folding this into a single call with more kinds, because the signature clearly isn't built for that.

The last gap is that each entry's options never record the picked database. A job then probably falls back to the connection string's default. After AssignOptions, I'll set entry.Options.TargetDB to cbxDB.Text for every entry, including entries that already had options. Importer and ImporterMulti still need a look to confirm they honour TargetDB. Tests should pin down three things. A database not yet cached appears in the list. A name already used by a view is flagged. The selected database reaches each job's options.